The printing form no longer compiles: its event delegate types, including the one behind the DPE_A_IMPRIMEREvent refresh event, are declared twice across the parts of the partial class. Each delegate should be declared once so the module builds and subscribers keep working.

In this part of the form class, the events region declares three delegates: MessageEventHandler, FinMessageEventHandler and DPE_A_IMPRIMEREventHandler. It also declares the field-like event DPE_A_IMPRIMEREvent. The other half of the partial class, Frm_Impression.2.cs, probably declares the same delegate types. A nested type declared twice in one class is a duplicate-member error, so the form fails to build.

I will drop the three declarations here and leave a short comment pointing to Frm_Impression.2.cs. I am not deleting the other copies, because subscribers depend on the exact parameter types. Before relying on those copies, I still need to confirm their signatures there: FermetureFormEventArgs, EventArgs, and Refresh_DPE_A_IMPRIMER_EventArgs, each after the sender argument. If they differ, handlers break. The event itself stays here, unchanged. The test is that the project compiles and that a handler attached to DPE_A_IMPRIMEREvent still receives its arguments.